The pause flag in the stage select screen is misspelled `m_bPuase`, and the same typo is copied across the other scene scripts. The misspelling makes the code harder to search and read, and it invites new code to repeat the error. The field should have its correct spelling, consistently in every scene, with no change in how pausing behaves.

In StageSelectScript the private field `m_bPuase` is declared next to a Korean comment about pausing. Start clears it. OnApplicationPause sets it when `pause` is true, after stopping the BGM. Update tests it, and on `Input.anyKeyDown` it replays `GetNowBGM()` and clears it again. The name is only a typo. The comments in Update already describe the flag as the Android pause marker. I will rename it to `m_bPause` at the declaration and at all four uses. A simple rename is enough because the field is private to the class and nothing outside should reference it. I am not adding a property or restructuring the pause handling, since the goal is only a consistent spelling.

The same field with the same typo exists in ResultScript, MainMenuScript, StageIntroScript, RankingSceneScript and CompanyScript. Those should be renamed together, including the doc comment in StageIntroScript that names the field. I should also check for Inspector or serialization references. The behaviour to verify is unchanged: on Android, a pause stops the music, and the first key press afterwards restarts it.